The truck picker's arrows misbehave. "Next" never gets past the second truck, and "previous" keeps sliding the row further in the same direction instead of back. Each arrow should move exactly one truck, stop at the first and fifth, and line up with the truck shown.

Separately, finishing a level never unlocks the next one on the level menu, so only LEVEL 1 is playable from there. Finishing level 1 should open LEVEL 2 and nothing beyond it. Picking LEVEL 2 should start it with its own timer, not an immediate fail.

In SelectCar, the "nxt" branch increments clickCount and then sets it back to 1. Every forward tap therefore lands on the same slot, and the cap of 7 never matters. The "prev" branch has no lower bound. Above slot 1 it moves Bikes to its current x minus increase, which is the same direction "nxt" travels. The fix is to drop the reset, cap forward moves at clickCount < 4 and only step back while clickCount > 0. Past the first slot, "prev" should add increase. Judging by the expected positions, the step is probably 30 units.

On the level side, levels never assigns levelcompletecheck1, so every check past LEVEL 1 fails. gamewin_anim computes unlocklevel but never writes it to LevelsUnlocked. I'll have the win screen store the value only when it is higher, so replaying an early level never relocks later ones. The menu will read the stored count in Start. The existing comparisons already gate correctly once the count is real. Loading LEVEL 2 and above also has to set selectlevel.goodscount, kkmaxtime and kkcurrentlevel from the arrays first. Otherwise the level probably starts with the wrong timer and can fail straight away.

The tests should pin down both behaviours. The first taps "nxt" five times and expects clickCount 4 at x −120, showing the fifth tap is ignored. One "prev" should give −90, and four more should end at 0 and x 0. The second finishes level 1 and expects LevelsUnlocked to be 2. With that value, LEVEL 3 stays on the menu, while LEVEL 2 loads with no fail page and a timer showing "02:59".